The prayer shrine has no coverage in the screen tests. Nothing checks that the soul touching the shrine opens it and stops time, or that the bet steps in hundreds up to a cap of 400. Nothing checks that praying deducts the bet from the player's karma and applies the boost the table says, or that time runs again once the shrine closes. The health rule is also untested: a health prayer at full health should raise the maximum by one and refill. I want tests that pin these behaviours, so later changes to the prayer flow cannot silently break the shrine.

The screen tests already drive the shop through the scene built by ScreenScene.Build and check Animator flags, timeScale and EngineHost.errors. The prayer path, the prayer component reached through s.pray, has nothing equivalent. To test it I need a shrine in the scene. I also need the outcome to be deterministic, because the prayer draws a boost from its pra table. The simplest route is to overwrite every row's ste entries so that all four slots give the same stat with the same amount. Whatever is drawn is then known. I make row r give r + 1, so the bet level that was chosen shows in the result.

A small helper does the setup. It fills the table, creates a "prayer" object with a SpriteRenderer and the prayer component, and opens "game". It sends OnTriggerEnter2D with the soul's collider, then runs long enough for the shrine to open. The first test sets krmnum to 450 and checks that timeScale is 0 and the "pray" flag is on. It presses SideButton(1) five times, one more than needed, to show the bet caps and nedan reads "#400/400". It then prays and expects krmnum to be 50 and ap to be 4 (stat 2, row 3). After that the flag clears, and after Disabler_pr timeScale is back to 1 with no engine errors.

The second test covers GetPray's health rule. With krmnum at 100 and one step of the bet, a stat-0 boost at full health should leave plrhp_max and plrhp both at 7. That assumes the default maximum is 6, which I still need to confirm against the player setup. Which stat index means health, and whether SideButton starts from zero, also need a look in the prayer code.